excelOperate.ReadLine reads cells from whichever sheet is active in Excel, not from the sheet selected with setCurWorkSheet. After AddSheet, the new sheet becomes active, so reading a row from Sheet1 returns the wrong data. ReadLine should read the chosen sheet, as ReadCurSheet does.

Right now ReadLine loops from bColIndex to eColIndex and takes each cell's Text from m_excel.Cells. Those cells belong to the application, so they come from the active sheet. ReadCurSheet reads currentSheet, which setCurWorkSheet sets and ClearCurWorkSheet clears. The two methods therefore disagree as soon as the active sheet differs from the chosen one, and AddSheet creates exactly that situation. Activating the chosen sheet first would also work, but it changes what the user sees and still depends on global state. Reading from currentSheet.Cells is simpler and consistent. The catch is that ReadLine now requires currentSheet to be set, just as ReadCurSheet does. I'll extend the comment on the property that reports whether currentSheet is set so that it names ReadLine as well. I'll also rewrite the loop comment.

The test builds a workbook, calls AddSheet("active"), and writes "x" into Sheet1 at row 1, column 2. It then calls setCurWorkSheet(2) and expects ReadLine(1, 1, 2) to return "" and "x". I'm assuming index 2 refers to Sheet1 once the new sheet is added, which should be checked. With the old behaviour the test would read the empty active sheet and fail.